Walls can currently be built along straight lines, but nothing builds one that follows an arbitrary plan curve such as an arc or a spline. Users modelling curved or irregular walls must fall back to generic solids. That loses the wall type, its material layers and the layer-set usage that IFC consumers rely on. We want a wall to be created from a plan curve, a height and an optional wall type. Its section should stay upright as it follows the curve, it should accept clipping planes, and it should carry the material layers with the chosen reverse sense.

The existing IfcWall constructors handle straight walls and end with setLinearBody plus an IfcMaterialLayerSetUsage on AXIS2, so layers lie across the wall's axis. For a curve there is no extrusion direction to use, and that is the gap. IFC has a sweep that keeps a fixed reference direction, IfcFixedReferenceSweptAreaSolid. If I fix that reference to world Z, the section stays vertical along any plan curve. A plain IfcSweptDiskSolid or a surface-curve sweep would either lose the rectangular section or let it twist. So I'll sweep a rectangle whose X runs up (height) and whose Y runs across (thickness).

The thickness comes from the type's IfcMaterialLayerSet via getThickness when the type has one. Otherwise it falls back to the width argument, and when type is null there is no related type at all. I build a placement plane at the curve start with world X/Y axes and transform a copy of the curve into it. The directrix then sits in local coordinates, and setLinearBody gets that plane together with the clipping planes. The profile is centred at height/2 along X, so the wall rises from the curve rather than straddling it, and it is centred on the curve across. The layer usage offset follows from that centring: -thickness/2 with POSITIVE sense, or +thickness/2 with NEGATIVE when reverse is set. Either way the layers cover the section exactly. The profile's, the sweep's and the usage's StepIds go into genData, as the other constructors do.

Edge cases I still need to look at: convertToIFCCurve returning something that is not an IfcBoundedCurve (the cast would give null), and curves that are not planar in XY. A test should check the sweep's reference direction is Z, the profile's dimensions and position, the usage's sense and offset for both reverse values, and the width fallback when the type has no layer set.